The loan form's code uses names that no longer describe what things do. The folder holding the numbered scheme snapshots is called `_funcsPath`. Its field comment calls it the current file path. The snapshot saver is `SaveFuncs`, and the guard that refuses to act on an empty month list is `GetResult`. Several button handlers are just `BtnFunc1`, `BtnFunc8` and similar. This makes the undo, import and export paths hard to follow and easy to break. The names should match their roles, and behaviour should not change at all.

The form creates a folder named "{num}_{yyyyMMddHHmmss}" under the startup folder and stores it in `_funcsPath`. Each edit calls `SaveFuncs(null)`, which writes to the lowest free N.json in that folder. `LoadPreviousScheme` finds the highest integer-named .json there, deletes it, rescans, and loads the new highest. If 1.json is missing, it leaves the rows alone. Nothing here is "funcs": the folder holds snapshots of the repayment scheme. `GetResult` returns nothing. It only throws when `lvMonths` is empty. The names mislead anyone reading the undo logic.

I am renaming rather than adding wrappers or aliases. Keeping the old names next to the new ones would leave the confusion in place. The field becomes `_schemePath` with a comment saying it is the scheme folder, `SaveFuncs` becomes `SaveScheme`, and `GetResult` becomes `CheckGenerated`. Every caller across the partial class files has to follow: the undo routine, `ExportExcel`, import, save-as, load-config, the export routines, the rate update and `CheckSelected`. While I'm in there I'm also renaming the numbered button handlers, the unclear `pxJGecbpiD`, the resize handler and the rate setter.

Renamed event handlers are also wired up in the designer file, so those hookups still need a look or the build breaks. Wiring a renamed handler to the wrong event would fail silently. A test should check that undo deletes the highest-numbered snapshot and reloads the next one down. It should check that `SaveScheme` still reuses gaps, for example by picking 2 when 1 and 3 exist. Export with an empty list should still raise the "生成表格" error.